The VIP and item app services, including the initial-member-type service, each mix the same plumbing into one long class file: the constructor that creates the settings and operator-grant services, the save hooks that stamp the operator and time, the default sort order and the Excel export writer. The business-specific code is hard to find among this repeated plumbing. The plumbing should be split into a separate part of each class, leaving the hand-written logic on its own. Behaviour must not change: the same stamping, ordering, export format choice and file naming.

At present OLVipInitMemberTypeAppService is one class file. Its parameterless constructor creates SysSettingService and OperGrantService and stores them in _sysSetSrv and _operGrant. BeforeModify calls the base hook and then sets oper_date to DateTime.Now and oper_id to the operator. CreateDefaultOrderByExpression sorts list DTOs by branch_no. createExcel works out the file name and path and writes the rows. The class also holds the entity construction, the HandleExportDatas hook and the rest of the query and export flow. The other services, VipBdMarketingAppService, VipRepurchaseMarketingAppService and ItemShowGroupAppService, have the same mix of constructor wiring, hooks and helpers.

The main alternative would be to move the shared parts into BaseInfoAppService. The hooks are not the same across services, though. This one stamps oper_id on modify. The marketing services stamp oper_man on insert and leave modify as a plain pass-through. The approve and stop checks compare approve_flag against different states. Folding all of that into the base class would need flags or more generic parameters, and the base class probably has other users. Making each class partial and moving the plumbing into a companion part keeps every override exactly as it is, and it needs no change to signatures or callers. Switching to constructor injection is a separate change and I leave it out here.

The fields _sysSetSrv and _operGrant stay declared in this file, but the constructor that assigned them leaves. The other part must assign them, or they stay null and fail at runtime. All parts also have to agree on the namespace, the partial modifier and the generic base arguments. Someone should also check that the file holding the other part is included in the project build. HandleExportDatas stays here and createExcel moves, so the export path now crosses the two parts. The virtual members must keep their names, including the lowercase createExcel, because subclasses may override them.

The details of createExcel have to move unchanged. It picks .xlsx when rows.Count() is 65535 or more, even though the comment mentions 65536. It reads reportName from conditions and falls back to "report" when the key is missing. It passes the name through Path.GetFileName, so only the file-name part is kept. It orders the columns by orderIndex and returns the client path from GetClientExportFilePath.

Tests should check four things. First, a freshly constructed service has both services set. Second, a modify call stamps oper_id and oper_date. Third, the default list order is by branch_no. Fourth, on export, 65534 rows produce .xls and 65535 produce .xlsx, and a reportName that contains directory segments is reduced to its last segment. The same before-and-after checks apply to the other services, for example oper_man stamping on insert and the approve_flag rules.